The game's test base class can build some menu scripts for tests, but not the alert dialog or the header bar. Without that, tests for menus that open an alert or show team name, flag and coins cannot get either script wired up and running.

GameTest already has protected static helpers that build scripts for tests, such as the one returning a MenuMusicController with an AudioSource. It has nothing for AlertDialogManager or HeaderBarListener. The alert dialog is special: the game spawns an "AlertDialog(Clone)" object from the SubMenus/AlertDialog prefab, and that clone needs the dialog script. So my helper finds the clone and adds AlertDialogManager to it. It deactivates the clone first, assigns descriptionLabel from Label() and closeButton from Obj("Close"), then reactivates it and calls Host.Step(). That way the script's lifecycle methods run only after its fields are set, probably avoiding null references in Awake or Start.

HeaderBarListener needs none of this. The existing Script<T> helper, with teamName, teamFlag and coins set on "HeaderMenu", is enough. A test should check that a flow spawning the alert finds the clone, and that the header shows the right coins.